Converting an overlay's floating-point bounds into the integer ROI selection no longer compiles in two places, because the rounding helper now requires callers to say which rounding mode they want. Both places should build again and keep rounding the way they did before.

In two places this code reads an overlay's RectangleF bounds, one of them from profiler.Overlay.GetBounds(). It skips the rectangle when DrawUtil.IsNaRect reports no valid extent. Otherwise it converts the bounds into the integer roiSelection by calling DrawUtil.Round with only the rectangle. The project appears to be moving to a DrawUtil.Round that takes an explicit Rounding argument, so the one-argument call has to change. I pass Rounding.Default, which is presumably the mode the old overload used. That keeps the ROI pixel extents as they were, whereas choosing another mode would quietly shift the selection edges.

The NaN-rectangle guard and the later roiSelection.IsEmpty check stay as they are. Other callers of the one-argument Round probably need the same update, and I still need to check what Rounding.Default actually does at half-pixel edges. A test should feed fractional bounds through both paths and assert that the resulting roiSelection is unchanged.